Parsing SVG path data where numbers follow a close command ("Z" or "z"), such as "M0 0 L10 0 L10 10 Z 5 5", never finishes and hangs the caller. Such malformed data should be rejected promptly and read as null, like other bad path data.

In SvgPath's parser, numbers that follow a command without a new letter reuse the previous command. An extra pair after a move turns into a line-to, and every other command just repeats. Close takes no arguments, so repeating it consumes nothing. The loop probably never moves past the leftover numbers and spins forever. I could make close swallow or skip those numbers. But the data is simply malformed, so I would rather reject it. In the same switch that already remaps 'M' and 'm', I throw a FormatException for 'Z' and 'z'. I still need to confirm that Parse turns a FormatException into null, as it probably does for other bad input.

The test has to guard against the hang itself. Because SvgPath is internal, it calls Parse through reflection. It runs the call on a task with a timeout, then asserts a null result. It also checks that the same path without the trailing numbers still parses to something non-null.